When a CIELab chart is showing only its empty grid because there is no data, reloading it draws nothing. The empty grid should be drawn again on reload, just as the data views are, so the chart stays consistent after a reload.

Right now ReloadData switches on the stored flavour. Flavour 0 replays the delta-E overload, 1 replays the dLab one and 2 calls LoadData(m_deltaA, m_deltaB). The no-data path in the loading code draws emptyGridForCIELab() and records flavour 3, and its own comment says ReloadData does not replay that. So after a reload in the empty state nothing is redrawn. Depending on what the caller does before reloading, the background is probably left stale or blank.

The simplest fix is a case 3 in the switch that assigns BackgroundImage = emptyGridForCIELab(). It does not go back through a LoadData overload, because the empty grid needs no saved fields. The no-data branch disposes the old BackgroundImage before it draws, but this case assigns straight over it without disposing. I need to check whether that leaks the previous image. Then I update the summary and the inline comment so they describe flavour 3. A test should load with no data, call ReloadData, and assert that BackgroundImage is non-null and shows the grid. The "nothing loaded yet" case should still redraw nothing.